The patient "in call" event is only accepted while a teleconsultation is in the Started state. That no longer matches how the lifecycle is modelled, so valid in-call reports can be turned away. It should be accepted whenever the teleconsultation is in consultation, as the other patient call events are.

Right now the register-patient-in-call handler returns invalid_teleconsultation_state, with no detail text, for anything other than TeleconsultationState.Started. Its siblings each check a different legacy value: hang-up and on-another-call check Started, ringing, receive and reject check Registered, answer and error check InProgress, and the obsolete handlers check Started, Calling or InCall. Those fine-grained states are probably being folded into a single in-consultation state, alongside uppercase names such as PATIENT_ANSWER_CALL. The least risky step is to point each guard at TeleconsultationState.IN_CONSULTATION and leave the surrounding flow as it is. The alternative is to keep per-handler states that may no longer exist.

The check still runs only after the earlier validation. Every other state still gets the same error code and warning log. The comment above the guard still names Started and probably needs a look. Tests should cover two cases: an in-consultation teleconsultation is accepted, and any other state yields invalid_teleconsultation_state and writes nothing.